The serializers for the ShadowSync model hold their delegated serializers in fields with numbered names like externalSerializer0. In this file, every date field (AppointmentDate, AdmitDate, DischargeDate, DateObserved, DateRequested) reads and writes through externalSerializer0. Nothing in the name says what format it handles, so a reviewer has to trace the field back to learn what it does or whether two call sites share it. Each delegated serializer field should have a name that says what it handles. The XML the serializers produce and accept must not change.

Today every date-valued member in this file goes through one delegated serializer field, externalSerializer0. This holds for both reading and writing. On the read side, the switch over element names hands the reader to externalSerializer0.DeserializeAsync for AppointmentDate, AdmitDate and DischargeDate, and it does this in two separate readers. On the write side, each branch opens its element with WriteStartElement in NAMESPACE_ShadowSync and then calls externalSerializer0.SerializeAsync. That covers the visit dates and, further down, DateObserved and DateRequested. The comments next to these calls describe the contract: the delegated serializer consumes through the matching end tag when reading, and writes the matching end tag when writing.

The problem is the name, not the behaviour. "externalSerializer0" says nothing about what the field does. In the files that change with this one, externalSerializer0 handles the same RFC 3339 dates, while externalSerializer3 handles dates that look like an older variant, externalSerializer1 handles a TimeSpan, externalSerializer5 and externalSerializer6 handle the recording method and the emulation prompt type, and internalSerializer12 handles the dictation order list. A reader who sees externalSerializer0 next to externalSerializer3 cannot tell whether the difference matters. In this file I am renaming externalSerializer0 to rfc3339Serializer. That is the name the sibling serializers get for the same role, so one date serializer reads the same everywhere.

I considered leaving the fields alone and adding comments at each call site. Comments drift, though, and the file already has many explanatory comments around these calls that a name would make easier to follow. I also considered merging the date handling into a shared helper, but that changes structure and risks altering output. A rename changes only identifiers, which is the smallest step that removes the confusion. The start-element calls in this file stay where they are, and so does the note that the delegated serializer writes the end tag.

The rename has to be complete. The field declaration and whatever assigns it, probably a constructor or initializer in this file, need the new name too, or the file won't compile. I'll search the file for any remaining externalSerializer0 uses beyond the date branches. I also need to check that rfc3339Serializer doesn't collide with an existing member. Across the project, each serializer class apparently numbers its delegates independently, so the same number can mean different things in different files. I'll map each one by its type, not by its index. Other files get their own renames in the same pass. Wherever a date is read and written, both sides must point at the same renamed field, so the format stays paired.

For edge cases, nothing about null handling moves. Each date write is still guarded by a null check on the member before the element is opened, and the readers still dispatch on the element's local name. Because the field's type and instance are unchanged, the end-tag contract the comments describe is still whatever the delegated serializer implements. The rename neither fixes nor alters it.

A test should pin the wire format. I'd round-trip a visit with AppointmentDate, AdmitDate and DischargeDate set, plus an order with DateObserved and DateRequested set, and compare the output XML to a fixture captured before the rename. Reading that XML back should give equal date values. I'd also include a case with the dates null, to confirm those elements are still omitted.